When zipping files, a failure while reading a source file or writing it into the archive leaves that source file open. The file stays locked until garbage collection. The file should be released whenever reading it ends, whether it ends normally or through an exception.

Right now, for each file in the loop, the code opens it with File.OpenRead. It then copies it in chunks of sourceFile.Length bytes into zipStream and traces a dot per chunk. fileStream.Close() is called only after the loop finishes normally. If fileStream.Read or zipStream.Write throws, for example on a disk error or an archive write failure, the Close call is skipped. The handle leaks, and the source file stays locked for other processes until the finalizer runs.

I'll wrap the FileStream in a using block around the read loop and drop the explicit Close. A try/finally would work equally well, but using is shorter and keeps the read loop inside the stream's scope. The copy itself and the trace output stay as they are.

I'm leaving zipStream and the entry handling alone. Whether the outer code disposes zipStream on a failure still needs a look.

A test should force a write failure partway through a file and then check that the source file can be opened exclusively or deleted afterwards.